The console driver's object lookup and method calling are private to the driver, so a new xunit test project cannot reuse them to load a scene and inspect objects such as the Player's OthliStatistics. Lookup also only matches root objects by name, so nested objects cannot be reached by name alone. Script lines separated by tabs are not split into words, and the output handler's parameter name may not compile everywhere. Tests should be able to find and call objects the way the driver does.

Right now Find takes the first path segment, matches it only against GameObjects whose transform.parent is null, and then walks "/child/grandchild" with transform.Find. Both Find and Call are private statics on Program, so the test helper has to copy them or reach them through reflection. I'd rather make them public and have the test helper call Program.Find, so the scripted driver and the tests resolve paths the same way.

For the first segment I want any object with that name, while still preferring a root when there is one. Ordering the matches by whether the parent is non-null, then taking the first, does that: roots sort ahead of children, and a name that exists only deeper in the hierarchy now resolves where it used to throw "no object". If several non-root objects share a name, the pick follows enumeration order, which is fine for lookups in scripts and tests. The remainder of the path is still resolved with transform.Find under whatever object was picked.

Two smaller fixes go with this. The Output handler's lambda parameter is called line, the same name as the local declared a few lines later in Main. That is a naming clash the compiler may reject, so I'll rename the parameter to report. The command splitter uses Split(' ', RemoveEmptyEntries), which only splits on spaces and relies on a char overload. Passing a null char array splits on any whitespace, so tab-separated script lines work too. A test should load scene 1, run it, check that no logged line starts with "Error", and find the Player's OthliStatistics through the shared lookup.